The macro steps call the connection-details factory with a second boolean. Some callers name it `md5Mode` and others `productionTarget`, both passing false. The factory should now take only the client id, and every macro step, AddressParseMacro included, must still build and resolve MacroPath from the client's operation database as before.

Right now the AddressParseMacro constructor sets MacroName and then calls DatabaseMapping.DatabaseAdapterFactory.CreateDatabaseConnectionDetails(clientId, md5Mode: false). It reads "MacroPath" from the OperationDatabase connection string through ConfigurationHelper.GetValue, and only then sets up its address parameters. The sibling steps do the same thing. MacroHouseholding, LoadMasterTablesMacro and the XML-building block use `md5Mode: false`, while the schema and type-based macros use `productionTarget: false`. The same flag carries two different names and is always false, so the argument says nothing useful. That is why I'm moving every call to the single-argument form rather than settling on one of the two names.

The risk is that the one-argument form may not behave exactly like the old false value. That default still needs a look in the factory, because the macro path must keep coming from the same operation database. Every caller has to change at once, or the build breaks. The ClientJobs `Execute` override now needs a fully qualified `global::PelneRex.Shared.Serialization.ISerializor` return type, probably because `Shared` has become ambiguous there. A test should check that constructing AddressParseMacro for a configured client still produces the expected MacroPath and the "AddressParseMacro" name.